The shared base class for our scripted game tests is missing several things that new test suites need. Button, menu, loading-screen and gameplay tests each end up hand-writing sling pulls, digging out a renderer's current texture name, and building their own way to count messages a button sends. This makes the tests noisy and easy to get wrong. The base class should offer these directly so new suites stay short and consistent.

The base class `Play` already captures console output, boots the game, walks to a level, and runs scripted player lines through `Run`. It also has `Find` and `Find<T>` lookups. It has no shorthand for firing the sling. It has no way to read which texture an object is showing. It has nothing that can receive a button's message. The new button tests need to count how often `Button3D` sends its message, and they check the "PlayPressed" versus "Play" look by texture name. The loading-screen tests also compare the Preloader's texture name across frames. Gameplay tests will want to send a spider through a hole, onto the web or onto the Comp.

So I'll add a protected `Shoot(pull)` that presses the sling, waits, moves to a screen point, waits, and releases. I'll add named pull points for the three holes, the web and the Comp as public constants, so tests don't scatter magic coordinates. I'll add `Texture(name)`, which reads `sharedMaterial.mainTexture.name`. I'll also add a small `Recorder` component that counts calls to a `Hit` message. Tests should confirm that a shot actually lands where its constant says. These coordinates probably only hold for the first spider of a level.